When a player closes a rewarded video before it ends, no reward is given and no new ad is loaded, so the watch-ad button does nothing from then on. Closing a video early should still leave a fresh ad ready, so the next press shows an ad and pays the usual red spirit. Separately, pressing the leaderboard button a second time, after a higher score is already posted, should still open the leaderboard. The service tests should cover both so these do not break again.

Today AdvertiseManager reloads the rewarded video only at the end of AdmobReward, after the 20 red spirit is granted and saved. HandleRewardBasedVideoClosed just prints a message. A video closed early never reaches AdmobReward, so nothing gets loaded, and because AdmobShow does nothing while no ad is loaded, the player is stuck with no ad. The fix is to also call LoadAd in the closed handler, not to add a retry inside AdmobShow. The closed event fires on every exit, early or not, so that covers the missing case. After a full view, both the reward path and the close path will load, which is probably harmless. I'm keeping the reward-path reload and updating its comment so it no longer claims that is the only place.

The existing test ARewardedAdGivesRedSpiritHalfASecondLater calls AdmobShow a second time at 0.4 seconds, relying on there being no loaded ad. Once close also reloads, that assumption may stop holding, so I'm dropping that extra call. I'm extending the test, renamed to mention reloading on close. It sets a closeEarly switch on the fake RewardBasedVideoAd, which the test double probably still needs. It checks that an early-closed video leaves red spirit at 40, and that the next AdmobShow plus 0.6 seconds brings it to 60. That pins down both that no reward is given and that the next ad is ready.

For the leaderboard, the test currently expects leaderboardShown to stay at 1 after the second ShowLeaderBoard, when the stored score is 99. The behaviour I want is that the leaderboard opens on every press, whether or not the score is reported. So the expected count becomes 2 and the test name says it opens. The GoogleManager side of that still needs a look to make sure the open is not gated on the score comparison.